An operator needs to be able to transfer an accepted chat to another queue, such as Support on www.demo-shop.example, and skip the pre-chat survey. The original chat should end, and the visitor should reappear as a new request in the target queue, listed as "Ivy (Support)". Without this, operators have no way to route a visitor to the right team.

The main window has a transfer popup, m_DDMTransfer. Its first item opens nested submenus: site, then queue, then an option such as "Skip Pre-Chat Survey". I want a GUI test that covers this whole path. The operator accepts a chat, picks the transfer through the submenus, and then waits until the specific-chat menu, m_SpecificChatbtnCTX, lists "Ivy (Support)". The test must also confirm that the original GuiChat's SharedData.State becomes ChatState.Ended, and that the server prints "visitor N requests chat" for the same visitor id. That last check shows the transfer produced a new request rather than just relabelling the chat. If the other files don't already support this, the server and client probably both need work to end the old chat and queue the new one.

To reach the submenu items, I'll add a small helper. It casts a menu to BarSubItem and picks the single link whose caption matches, so a missing or duplicated caption makes the test fail loudly. Clicking by caption, instead of by index, keeps the test readable and stable if the menu order changes.